Calls to Logger.Instance.Error and Info across the view models name the same optional arguments in different ways: edc, methodNameLog, caller, actionName, method, functionName, isWriteSysLog. This makes logging code hard to read and easy to get wrong. Callers should use one consistent set of names, namely uri, methodName and isLogInRelease, so every call site passes the same information in the same way.

In this view model, three catch blocks call Logger.Instance.Error. They live in the join-meeting handler, CaptchaRefreshMethod and the start-meeting path, and they pass edc: null. The captcha one also passes methodNameLog: "CaptchaRefreshMethod". Other view models pass the same kind of value as caller, actionName or method, a core class passes it as functionName, and the chat view model passes the release-logging flag as isWriteSysLog. The Logger parameters are being settled on uri, methodName and isLogInRelease. Any named argument that still uses an old name would stop compiling. So every call site has to move along with the Logger, in this file and in the other view models and core classes that log. I could keep the old names working through extra overloads, but that would keep the confusion the rename is meant to remove. It would also make overload resolution with several optional parameters harder to reason about.

For the edc-to-uri rename, I still need to confirm that uri takes the place edc held, so that passing null still means "no extra context". Call sites that pass arguments by position are not affected by the names, but I should check that their positions still line up with the renamed parameters. One example is the Info call in the chat view model that passes nameof positionally. A clean build is the main check. A small test should also pin down that an Error call with methodName still records that method name, and that isLogInRelease: true still writes in release builds.